The agent fee percentage on visa fares depends on whatever Pax_TotalAmount a passenger held before the calculation runs. Running the calculation again, or starting from a total that already includes an earlier fee, inflates the fee. The fee should always come from the passenger's own components, not counting any agent fee, minus the bank charge. That makes the computed total the same on every run.

At present Fee is computed as (Pax_TotalAmount − OfflinePaxBankCharge) × AgentFee / 100, rounded to 2 places. It reads Pax_TotalAmount before the next line reassigns it to Pax_BaseFare + Pax_ServiceFee + Deposit + Fee. The existing comment admits this. So the fee's base is the previous total, which may already contain a prior Fee, or may be stale or zero for a fresh passenger. Repeated calls compound the fee and give totals that depend on call history. I can see the next line summing Pax_TotalAmount × PaxQty into TotalPrice, so the error spreads into TotalPrice too.

The fix is to take the base from the same components the new total uses, before Fee is added: Pax_BaseFare + Pax_ServiceFee + Deposit, minus OfflinePaxBankCharge. I'm not zeroing Pax_TotalAmount first or caching the old value, because those still depend on order. Pax_ServiceFee is set just above from Pax_OrginalServiceFee, which already includes the bank charge, so subtracting it keeps the intent of leaving the charge out. The comment needs rewording to match. A test should check the 500.00 / 20.00 / 5 example gives 24.00. It should also check that calling the calculation twice leaves Pax_TotalAmount unchanged, and that AgentFee of 0 gives a zero fee.